The app crashes when a module in the content package has no "title" option. This happens when a link or deep link opens it, when the drawer is built or tapped, and when the module list goes to the web view. An item without an "israw" attribute also crashes loading. Untitled modules should load and navigate instead of throwing.

In the link handling here, both the module-link path and the deep-link path call m.Options.Find for the "title" key and then read .Text straight off the result. List.Find returns null when nothing matches, so a module with no title option throws a NullReferenceException. The same thing happens in the drawer click handler, in the drawer row rendering, and when building the getmodules JSON. Separately, the content loader reads the "israw" attribute off the item node with no null check.

My fix is to use the null-conditional operator on the Find result, so the title becomes null rather than throwing. The deep-link path already checks the title with String.IsNullOrEmpty and skips navigation when it is empty, so a missing title falls into that check cleanly. The JSON builder already swaps null for "". The other NavigateTo calls will now pass a null title, and I still need to check that NavigateTo and the code below it tolerate that. For the israw read, I'll go through a helper that reads the attribute from the node. A test should drop the Coupons title and the israw flag, then check that getmodules emits an empty title and that the drawer no longer lists Coupons.